In the bar-fill mapping code, the local holding the fill path's bounding box is called `bounds2`, which says nothing about what it is. It should get a name that says it holds the fill's bounds, so the slanted-parallelogram mapping reads clearly. The drawing itself must not change.

Right now the code takes `pathBkFill.GetBounds()` into `bounds2` and passes it as the source rectangle to the `Matrix` constructor. The three destination points are barRect's top-left dropped 4 units, its top-right pulled in 2 units, and its bottom-left. The comments already explain that the fill is mapped by its own bounds, independently of the outline. The name `bounds2` only tells me it is some second bounds, and I have to trace it back to see it belongs to the fill. Renaming it to `fillBounds` makes the matrix call self-explanatory. The same kind of naming cleanup is being done in the other chart-type files, so the renames are consistent across them.

This is a pure rename. The destination points, the offsets and the transform stay exactly as they are. The narrow-bar edge case noted in the comments, where a width of 2 or less or a height of 4 or less makes the fill collapse or come out mirrored, also stays as it is; it is not something this rename addresses. I should check that `bounds2` has no other uses further down in the method before renaming only these two spots. A rendering comparison of a bar before and after should come out identical.